The private helper that refreshes the start and end time labels is misspelled as "ChangTimeShow", which makes it awkward to find and read. Give it a correctly spelled name and update everything that calls it, with no change in behaviour.

Today the StartTime and EndTime setters store the new value and then call ChangTimeShow. That method writes VideoPlay.FormatTime of StartTime and EndTime into ShowStartTimeLab and ShowEndTimeLab. The name is missing the "e" in "Change". That is a readability problem only, since the method works correctly. I am renaming it to ChangeTimeShow. This is a plain rename rather than a restructuring, such as turning the label update into a property-changed handler, because a rename keeps the change minimal and cannot alter behaviour.

The method is private, so callers outside the class cannot depend on it. Within the file, the two setters are the callers I know of. I still need to search the rest of the class for other call sites, including any partial-class designer code, so the build does not break. No new test is needed beyond confirming that the project compiles and that setting StartTime or EndTime still refreshes both labels.